Every hand-written TableAdapter Fill for the Dralevik database repeats the same block of code. Each one opens an OleDb connection from the DralevikConnectionString setting, builds the command, optionally binds RennNr, clears the table when ClearBeforeFill is set, fills it and disposes the connection. The copies drift apart and are tedious to maintain. Each Fill should keep only its own SQL and parameter values, with unchanged results and unchanged row counts returned.

The Fill in the DSVAlpinBewerbsdaten adapter builds its own OleDbConnection from My.Settings("DralevikConnectionString") and wraps the long SELECT in an OleDbCommand. It passes RennNr through AddWithValue("?", If(RennNr, String.Empty)) and clears dataTable when ClearBeforeFill is true. It then opens the connection, fills through a new OleDbDataAdapter and disposes the connection in a Finally block. The report-header adapter has the same code, and so do the results, penalty start list and difference list adapters, except that those take no parameter. The only real differences between them are the SQL text and the parameter values.

I want one shared Friend routine that takes the DataTable, the clear flag, the SQL and a ParamArray of values. It binds each value to "?" in order, because OleDb placeholders are positional. A base class for the adapters would also work. But these are separate generated-style classes in different namespaces, so a module function is less intrusive. Each Fill then just returns its result, so callers still get the row count. The null-to-empty conversion for RennNr stays at the call site, because the routine passes its values through unchanged. The order stays the same too: command built, table cleared, connection opened, filled, disposed.

Beyond this file, the other four adapters switch to the same call, and the new module must live in the project. For testing, Fill on a known RennNr should return the same rows and count as before. I also want to check a Nothing RennNr, and both ClearBeforeFill settings to confirm existing rows are kept or dropped as expected. Finally, a parameterless adapter should still work with an empty ParamArray.